A native date picker can crash the app when it sends a date, min-date or max-date change after its MAUI handler has gone away, for example during teardown or disconnection. Late callbacks like this should be ignored quietly instead of throwing a null reference exception.

The IDateEditDelegate callbacks DateEditDidChangeDate, DateEditDidChangeMinDate and DateEditDidChangeMaxDate all dereference Handler without checking it. The native DXPickerEditBase can still fire these after the handler link is cleared, probably when the view is disconnected or the page is torn down. When that happens, Handler is null and the call throws. The fix is to use null-conditional calls (Handler?.) in each callback. If no handler exists, there is no virtual view to update, so doing nothing is correct. The display-text-before-date order stays as it is when a handler is present.

I could also detach the delegate from the native control on disconnect. That still needs a look, but it would not cover a callback already in flight, so the guard belongs here either way. A test should raise each callback with Handler cleared and confirm nothing throws. It should also confirm that with a handler attached, the date, min and max values still reach the virtual view.